The address and landmark search tests for the viewer build their own tiny town database inline. Each one hand-writes CREATE TABLE statements for 大字, 字丁目 and 目標物, hand-placed sheets, and a throwaway MapConfig.xml that is written and then deleted. Because of that, they check the search screens against data nobody ships. The tests should instead run on the town data from the install CD and its map sheets. They should check which districts and landmarks are actually listed, and where 地図表示 centres the map. That way a real regression in the search screens shows up.

Right now ByAddressJumpsToTheDistrict writes 接続情報 into MAPINFOR.MDB by hand. It creates a TOWN.MDB with one 大字 row and one 字丁目 row and inserts two synthetic 図 rows, placed so that the block's sheet is centred on X, Y. It only asserts that the map ends up at X, Y. ByLandmarkJumpsToTheLandmark works the same way. It creates a one-row 目標物 table, writes a stub MapConfig.xml next to the app, and deletes it in a finally block. Neither test checks what the lists contain. They prove the plumbing works on data that matches nothing real, and if the CD's schema or contents diverge, these tests would not notice.

The CD image is already built for the city 13101 (tests/p006/makecd.sh, reached through RsnEnv.Cd), so I'll put a small static helper in this class that installs it. It copies the CD's 13101/TOWN.MDB into env.Map. It attaches the CD's MAPINFOR.MDB and copies its 図 rows into the map database, so the district sheets exist. It also adds the 接続情報 row naming the copied TOWN.MDB. Both tests call it first. I prefer copying the shipped files and attaching over keeping a hand-written schema, because the whole point is to exercise the shipped data.

The MapConfig.xml stub has to go. The test that drives the edit screen's 目標物検索 also writes and deletes its own copy. I'll have the environments copy the shipped MapConfig.xml from Bin into App instead. ViewEnv's constructor does this next to RsnK.MDB, and the other environment adds it to its list of shipped files. That removes the try/finally and the risk that a failed test leaves a stray config behind for the next one.

With real data the expectations change. For the address search I'll read the selected text of lstOoaza and lstChoCho before clicking btnDispMap. I'll assert they read 丸の内 and 一丁目, and that the centre is 1250, 1750, which should be the centre of that 字丁目's sheet in the CD data. For landmarks I'll record the items of lstObj in cMarkFindScreen2 as DataRowView first values, which needs System.Linq. First I record them with everything listed, expecting 千代田小学校 and 東京駅. Then I check rdoStation and record them again, expecting only 東京駅. Then I select index 0 and press 地図表示. The expected centre is 1700, 1300, which the landmark coordinates 0°00'17", 0°00'13" come to. The class summary should say that only the map search still lands at 50050000, 12950000.

There are some edge cases. The list is re-read after the radio button changes, so the assertion catches a filter that fails to refresh the list. The landmark is picked from the narrowed list, so index 0 must be the station. The attach assumes the CD's 図 table has the same columns as the one in env.Map. That probably holds because both come from the same tooling, but if the copy fails, the schemas are the first thing to check.

The tests should pin down three things. The CD's named 大字/字丁目 are what the screens show. The kind filter narrows the list correctly. 地図表示 centres on the found sheet or landmark in the CD's coordinates, not on a position the test itself placed.